The health-check tests and the updater tests both change Mono's registry and the LANTELOR_WINDOWS_HOST host file, but they sit in different test collections. xUnit can therefore run them in parallel, and they may clobber each other's machine state and fail at random. Every test that touches this state should run one at a time.

MachineState sets registry values and points LANTELOR_WINDOWS_HOST at a temporary host file built from the shipped one, then restores both on Dispose. Tests that use it join the collection named by MachineState.Collection, which is currently "WindowsHost". The updater tests probably touch the same registry and host-file variable under a collection called "Updater". xUnit runs different collections in parallel, so an updater test can change the environment variable or a registry value while a health test is running. That is a race between the two groups of tests.

I could define a new shared collection and move both groups into it. It is simpler to point Collection at "Updater", which the updater tests already use, so those tests need no change. I will also reword the summary and add a comment saying why the name is "Updater". Any CollectionDefinition or literal that still uses "WindowsHost" needs checking so that no test is left in the old, separate collection. Tests themselves cannot easily prove the fix. What matters is that every class that touches the registry or host file carries the same collection name.